Three methods that work out a pipe connection's edge distance do not compile. Each returns the larger of -y0 + A0/2 and y3 + A3/2 from the plates at indices 0 and 3, but Math.Max gives a double and the methods probably return float. The project needs to build again. Callers should still get a float, and the value should be the same as before, for example 160 for plate 0 at y = -120 and plate 3 at y = 100, both with A = 80.

All three methods share one expression. It is Math.Max over -PipePlates[0].Location.y + PipePlates[0].A / 2 and PipePlates[3].Location.y + PipePlates[3].A / 2. The third uses PipePlates1 and does not read PipePlates2. The operands are probably double, either Location.y or A or both, so Math.Max picks its double overload. C# will not narrow double to float on its own, so each return statement fails to compile. I could change the return type to double, but other code probably expects a float. That would spread into the callers and into any interface or base member, and I would need to check all of those first. I could instead cast each operand to float, but then the sums are done in float. Casting the result once keeps the arithmetic in double and narrows only at the end, so the values match the plain maximum up to float precision.

The edge cases stay as they are. Each list still needs at least four entries, or the indexing throws. The cast changes nothing else. A test should fix the comment's example at 160 for each method. It should also cover a case where plate 3's term is the larger one. For the third method, it should check that the contents of PipePlates2 do not change the result.